Some local names in the client code don't say what they hold or follow the usual casing. In the heatmap backup folder prompt, the folder browser is called `sfd`, which reads like a save-file dialog. The `ref` parameter `newdatabaseName` in `CheckForExistenceAndStore` breaks camelCase. Related files have the same problem: `getrow`, a local named the same as its type `EMailSettings`, and `est_folder_path`. I want these names cleaned up so the code reads clearly and consistently, with no change in behaviour.

Today the heatmap backup path is chosen with a `FolderBrowserDialog` held in a variable named `sfd`. Someone skimming the code will take that for a `SaveFileDialog`, which is wrong. I'll rename it `folderDialog`. Its uses are setting `Description`, calling `ShowDialog`, and reading `SelectedPath` into `heatMapFolderPath`. The `using` block, the cancel branch that leaves `heatMapFolderPath` null, and the description text all stay exactly as they are.

`CheckForExistenceAndStore` takes `ref string newdatabaseName`. I'll rename it to `newDatabaseName` to match `databaseName` beside it. The parameter appears in a few places inside the loop: it is assigned from `frm.Result` when the entry isn't blank, passed to `_dataServer.CheckDatabaseExists`, and joined into the "already exists" confirmation text. All of them have to change together. Renaming a `ref` parameter doesn't affect callers, because C# passes by position unless a caller uses a named argument. I should still search for a caller that writes `newdatabaseName:` before I trust that. The blank-entry rule, the `continue` on Yes and `proceed = false` on No stay unchanged.

Other files get the same treatment: `getrow` becomes `runtimeRow`, the local `EMailSettings` that shadows its type becomes `eMailSettings`, and `est_folder_path` becomes `settings`. All of these are renames only. There's no logic to test. What matters is that the build succeeds and the existing flows still work: picking or cancelling a heatmap folder, and restoring under a free name, a renamed name, or a declined existing name. Each should behave exactly as before.